For a type 13 cross definition, the contract hotel, board and room code lists always come from one fixed contract database. Whatever the operator's integration user has in its service config is ignored. Operators with their own contract database get the wrong codes or none. The lists should load from the database that the operator's integration config describes.

Today, when MainObject.Type is 13, the code finds an integration user that has service configs and a permission for MainObject.OperatorRecId. It takes the first config and checks that its Config text contains "DataSource". That text is then thrown away: a ZenbeTorIntegrationConfig is built with a fixed DataSource, InitialCatalog, Username and Password and handed to ZenbeTorContractService. The check only gates loading. It never picks the database.

The Config text already holds the connection values as JSON, so I'll deserialize it with Newtonsoft.Json into ZenbeTorIntegrationConfig. That is simpler than parsing fields out by hand. The existing null, empty and "DataSource" guards stay in place. Malformed JSON would now throw, and missing properties would leave fields null, so the service may fail to connect; I'll probably accept that for now. The comment above the block needs updating. A test should point a type 13 screen at a local contract database through the operator's config and check that a hotel code from that database shows up in gridView1.